Several test classes each carry their own private copy of the helper that sends a request through the client's net layer and waits for the reply body, along with their own waiting and free-port code. I want one shared copy all of them use, so they cannot drift apart.

Today at least three test classes each define a private static Ask. Each one calls NetManager.instance.SendHttp, records the body, or null when refused, runs frames with Until, and asserts that an answer came. Two of those classes also keep their own Until and probe a loopback TcpListener for a free port. This test class already has the Until that polls Engine.FramesUntil with a limit of 2000. Making Ask internal static here lets the others drop their copies and pick it up through a using static import of GameStateTests. I call FreePort through the class name. I still need to check that FreePort exists and is reachable, and that Until is visible to any class that still calls it after losing its own copy.

One edge case: one class keeps its own Until with a limit of 3000. The shared Ask uses this class's 2000-limit Until, so that class's requests now get the shorter wait. Its tests should still pass with that limit. The existing tests, which register accounts, open boxes and the like, are the check that the shared helper behaves the same as the copies it replaces.